The sweep EGate delay and length properties misbehave when the test station runs under a locale that uses a comma as the decimal separator, such as German or French. Values sent to the analyzer come out as "0,001 s", which the instrument does not accept. Values read back, such as "1.000E-03", are parsed with the wrong separator, so they come back wrong or fall through to the fallback value. SCPI traffic should be locale-independent, so that setting and reading these values gives the same result on every machine whatever its regional settings.

Both EGate getters pass the instrument's reply to Convert.ToDouble with no format provider. The conversion therefore follows the thread's current culture. Under a comma-decimal culture the period in an exponent-form reply is either misread as a group separator or rejected, and a rejection sends the getter into its catch branch. The setters build the SCPI command with string.Format with no provider, so the double is written with the culture's decimal separator. The comments even say the value is "formatted with the current culture." The SCPI grammar always uses a period, so this is wrong whenever the host locale differs.

The narrowest fix that works is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and to each string.Format call that carries a numeric argument. I also need the System.Globalization using. Another option is to set the thread culture once at driver start. That would change behaviour for the calling application and for anything else on the thread, so I keep the fix local to the points where instrument I/O happens. The comments that mention current-culture formatting need updating so they no longer describe the old behaviour. The same pattern appears in the sibling analyzer drivers, covering the EGate, start frequency, span, trigger delay and level, and step size members. I am applying the same treatment there so the family stays consistent. There may be other Convert.ToDouble or String.Format calls without a provider that still need a look.

Edge cases: replies in exponent notation and with a trailing newline should still parse under the invariant culture. Invariant formatting of very small delays may produce "1E-05", which SCPI accepts. A test should run under a culture such as de-DE and assert two things. The setter should write exactly ":SENSe:SWEep:EGATe:DELay 0.001 s", and the getter should return 0.001 for a reply like "1.000000000E-03" instead of the fallback value.